The settings and group dispatch code chooses what to do from bare numbers such as 19, 20 and 33 to 38. Some callers reach the same codes as offsets from the connection-check cycle value, so "show data" is written as 19 in one place and as the cycle minus one in another. Nobody can tell what a call does without opening the switch. Worse, changing the connection-check timing would quietly re-route these calls. Each operation should be referred to by a readable name that is independent of the cycle, with no change in behaviour.

GUI_SettingsEditsOperations takes an int operation and switches on literal labels. 36 saves the group values to the supplies, 38 fills the group row for one supply, and 37 enables or disables the group checkboxes for all 16. 33 enables the settings group boxes, 35 sets the EEPROM group box visibility, and 34 sets the visibility of both group boxes and the related controls. 19 shows the selected supply's data in the edit boxes, and 20 saves the settings from the trackbar positions. Callers are inconsistent. The selection handler passes 19 twice around the filter and checkbox updates, another form passes 38, 37, 34 and 19 as literals, and the connection code passes GUI_CONNECTION_CHECK_CYCLE - 1, - 2 and + 14. GUI_MeasurementEditsOperations also labels its cases with GUI_CONNECTION_CHECK_CYCLE - 3 and - 2.

The cause is that the operation codes were never named. They were either typed in directly or borrowed from an unrelated timing constant. The summary on GUI_MeasurementEditsOperations even has to explain the offsets (-3 enable, -2 visible, -1 show data, +13 enable group box, +14 show group box). If the offsets line up with the literals, GUI_CONNECTION_CHECK_CYCLE is probably 20, but I won't rely on that. The real problem is that retuning the cycle would change which branch runs and nothing would complain.

I'll define named int constants: GUI_EDITS_OPERATION_ENABLE, _VISIBLE, _SHOWDATA and _SAVE, GUI_GROUPBOX_OPERATION_ENABLE and _VISIBLE, GUI_EEPROM_GROUPBOX_ENABLE, and GUI_GROUPB_OPERATION_SAVE, _FILL and _ENABLE. I'll use them as the case labels and at every call site. An enum would be tidier, but it would change the parameter type of both dispatch methods and every caller for no behavioural gain. Plain constants keep the int signature and remain legal case labels, so the change stays a pure rename. Each constant keeps exactly the numeric value its branch has now. The codes are then fixed numbers rather than expressions built on the cycle, so the cycle can change without touching dispatch.

The shared codes need care. Show data and visibility are understood by both dispatch methods. The connection code sends the edit-visibility code to GUI_MeasurementEditsOperations and the group-box-visibility code to GUI_SettingsEditsOperations, but show data and group-box visibility are listed in both switches, so one constant per meaning has to serve both switches. The five measurement cases must keep the values the offsets produce today, or callers that still pass offset forms would fall into the "does nothing" path. Duplicate values inside one switch are rejected by the compiler, which catches accidental collisions within a method but not a mismatch between the two methods.

Beyond this file, the other form's calls with 38, 37, 34 and 19 and the connection code's offset calls have to switch to the names. The summary on GUI_MeasurementEditsOperations should stop describing offsets. The comment above the double show-data call should name the operation instead of "19". I still need to search the project for any remaining literal or GUI_CONNECTION_CHECK_CYCLE-based operation arguments, including the unshown enable and group-box cases of GUI_MeasurementEditsOperations.

A test should pin each constant to its former numeric value, for example show data equal to 19 and group-box visible equal to 34. It should also check that no two settings constants share a value. A behavioural check should confirm that selecting a supply still runs show data before and after the filter and checkbox state are applied, and that group fill and enable still run for all 16 supplies before their state is saved.